Setting the Eingangsdatum beim Vermittler from a string works or fails depending on the machine's regional settings. A correctly formatted date can be rejected with the "wrong date format" error, or have day and month swapped. It should parse the same on every system.

Today the setter first checks the string against the regexDate pattern. It then calls DateTime.TryParse without a culture, so the thread's current culture decides how the parts are read. A date that passes the regex can be read under an English or invariant culture as month before day. That swaps the values, or it fails and throws a BT_Exception with FalschesDatumsFormat. The regex and the error text are German-oriented, so the expected input is probably the German format.

I will pass the de-DE culture explicitly, together with DateTimeStyles.None, to the TryParse overload. This needs a using for System.Globalization. I am keeping TryParse rather than switching to ParseExact with a fixed pattern, because I am not sure every form the regex allows would match one exact pattern. Tests should set a non-German current culture, such as en-US, and assign a value like "13.02.2020". They should then check that it parses to 13 February and that no exception is thrown.